Tests for part 007 (Immersive Body Temperature) need to boot the host on a data folder that already holds the mod's shipped server config. Today TestHost always makes a fresh temp folder. Tests also boot worlds one after another without leaving the earlier one, which the game never does.

Right now TestHost takes only the part names. It always builds a new "modshost-test-" GUID folder under the temp path and calls HostSession.Boot on it. A test cannot place ModConfig files there beforehand, so part 007 starts without its ServerConfig.json. Each new TestHost also boots a world while the previous session is still live. Any static or shared state in the mods probably carries over from one boot to the next. That differs from the game, where the old world shuts down before another one loads.

I'll keep the params constructor for existing callers. It will chain to a new overload that takes the parts array plus an optional dataPath and falls back to a fresh temp folder when that is null. A static field will track the last host booted. Before booting, I call Shutdown on that host's Session, then set the field to this. The Part007 tests should pin both behaviours: values from the copied config take effect, and consecutive boots don't interfere with each other.